Local push notifications are never sent, and nothing records which ones are pending. The push-tracking methods on the data manager are empty stubs. The game should store each scheduled notice with its due time, drop notices that have fired, and clear the store when all notices are cancelled.

At present ClearPush, ClearOldPush, InsPush and TestDeletePush on DataManager have empty bodies, so the scheduling code in GamePush has nowhere to record what it queues. I plan to keep the list in one stored key, "DB_PushList", as semicolon-separated "id,stamp" pairs, using the existing SaveDBKey/GetDBKey and DateTimeToStamp helpers. A separate table would need new storage plumbing that these helpers already cover. InsPush first calls ClearOldPush, which keeps only the entries whose stamp is strictly greater than now, then appends the new pair. ClearPush writes an empty string, and TestDeletePush simply calls it.

Edge cases: splitting on ';' with RemoveEmptyEntries handles the trailing separator and an empty key. int.Parse will throw on a malformed entry, so the stored format must stay consistent. On the GamePush side, ClearAndoridPush should cancel the OS notifications and call ClearPush. A test should check that expired entries are pruned on insert and that a cleared list reads back as empty.